The hover-pause test in TickerTests repeats the same bit-mask check on the scroll thread's ThreadState three times, which makes the assertions hard to read and easy to get subtly wrong. Tidy the test so the suspended-state check is written once. The test's behaviour stays the same.

At the end of this test, after raising OnMouseHover on another title, the code polls up to 100 times with Application.DoEvents and a 10 ms sleep. It stops polling when ticker.threadTextLeftDirection reports ThreadState.Suspended. It then asserts the thread is suspended, raises OnMouseLeave, and asserts it is no longer suspended. Each of those steps spells out the full mask expression, once with != 0 and twice with == 0. A flipped comparison in any one of them would be hard to spot.

I'll capture the check in a local Func<bool> named suspended, so it is evaluated fresh on each call. Reusing a bool computed once would freeze the state and break the polling loop. The loop condition becomes !suspended(). The first check becomes Assert.True(suspended()) and the final one Assert.False(suspended()), which reads as intended. The test still pins down the same two things: hover suspends the scroll, and leaving resumes it immediately. No production code needs to change.